Touch, layout and scoring code across several screens is cluttered with casts that change nothing, such as re-casting a Texture2D to Texture or casting screen sizes to float where the expression is already float. This makes the arithmetic hard to read and review. It should be tidied with no change in behaviour.

In the card book, `OnClickCard` casts `texture` to `Texture` just to read `.name`. `Texture2D` already exposes `name`, so the cast adds nothing. The hit test scales `mousePosition` by `(float)Screen.width` and `(float)Screen.height`. Since `mousePosition.x` and `.y` are probably floats, dividing by the int screen size already gives float division. Dropping the casts leaves `point` the same.

The same cleanup runs through the other screens, and there I need to keep the meaning exactly. In `GameContext` I keep the float cast on `ScreenHeight` so the aspect ratio stays float division. In `JudgmentManager` I use `20f` and `90f` literals. In `SplashScreen`, `Screen.width / 2` was already integer division inside the old casts, so keeping it as is changes nothing. The memory log lines lose an int cast, which should print the same digits. After this I need to check that tapping a card still gives the right card id and the same hit area.